The quantity column in the order basket detail no longer validates against the library's current validation types. It still asks for the generic min value, max value and multiple-or-divisible checks, which no longer line up with the order-quantity rules the validation library provides. The minimum, maximum and packing-quantity checks should use the library's dedicated order-quantity rules. A wrong entry should then be refused, and the message should name the actual limit. This matters because users rely on these messages to fix a basket line before ordering.

Right now the view model builds a list of validation types for the quantity column: `ClientValidationType.MinValue`, `MaxValue` and `MultipleOrDivisible`. In a separate step it fills `additionalRulesMapping` with the same three keys, mapped to `BasketResultDetail.MinQuantity`, `MaxQuantity` and `PackingQuantity`. ClientValidation uses that mapping to put the limit into the error message. Several other files in this project are being moved onto renamed enum members, such as the dialog box types and the part delivery statuses. So the validation enum has probably moved on too, and the generic members are no longer the ones meant for order quantities.

The fix is to switch both places to `AgoraOrderMinQuantity`, `AgoraOrderMaxQuantity` and `AgoraOrderPackingQuantity`. I could add the new types and keep the old ones as a fallback, but the comment above the list says each type needs a matching mapping entry for its limit to appear in the message. Mixing old and new keys would risk a rule firing with no value to report. So the validation list and the mapping change together, one for one. The order stays min, then max, then packing, because order only decides which rule is reported first. While I'm in the file, the `ZenraRa.Helper.PackageDetailHelper` and `ZenraRa.Messages.Common` usings probably aren't needed any more, and I'll drop them.

A test should set a detail with known min, max and packing quantities. It should then check that a value below the minimum, one above the maximum, and one that is not a multiple of the packing quantity are each rejected. Each message should carry the matching limit. A value that passes all three should give no error.